The grid-handling code in the player info group form wraps row access in redundant casts, for example casting a DataRow to CellRow just to read its "Name" cell. This clutters the delete and find paths. Reading the cells directly keeps the code clearer, and behaviour must stay unchanged.

In the delete handler, curDataRow is already typed DataRow, yet the code casts it to CellRow before reading Cells["Name"]. The find loop does the same with GrdPlayerInfoGroup.DataRows[i]. The other group forms (stats, board, team info, sponsors) follow the same pattern, as do a stats form that casts categoryRow to DataRow and a game summary form that casts InsRowGameSummaryGroup to InsertionRow. Dropping the casts probably needs Cells to be reachable from DataRow and from the element type of DataRows without them, so I still need to confirm that before relying on it.

I'm only removing casts. I'm not touching the surrounding logic: the string.Compare match, setting m_nFindPInfoGroupNdx, and the row shifting. That keeps the risk low. The explicit (DataRow) cast on CurrentRow stays, because CurrentRow is probably a broader row type. A test should check that deleting a player group and finding an existing name still produce the same names and index as before.